The stacking code in this imaging library is hard to read in places. In the weighted combine loop, the previous accumulated weight of each output pixel is held in a variable called `sour`, which says nothing about what it is. There are also pointer locals that are declared and never used, and the "Added" and "Skipped" status messages each build a throwaway temporary just to format a percentage. I want this tidied up so the running-average logic is easy to follow, without changing any stacked output or the text of any status message.

The combine routine walks the input pixels, maps each one into the output space, and keeps a weighted running average per output pixel. For every hit it reads the weight already stored in `spaceImageWei[spaceIndex]` into `sour`. If that is zero it writes the new value and `DAREA` straight in. Otherwise it blends `spaceImage` and, for colour input, `procImageRed`, `procImageGreen` and `procImageBlue`, using `sour` and `DAREA` as weights, and stores `sour + DAREA` as the new weight. The arithmetic is correct. The problem is only that `sour` hides that it is the weight before this hit, and that is the one thing a reader has to understand to check the formula.

I am renaming it to `oldWei`, which matches `spaceImageWei` and says "weight before this update". I am only renaming it, not pulling the blend into a helper. A helper would need the four buffers passed in as pointers, and this is a hot inner loop where I don't want to change how the code is shaped. I also need to check that no other `oldWei` is already in scope in that method, so the rename can't shadow or clash with anything. Next to it, `spaceImageRed`, `spaceImageGreen` and `spaceImageBlue` are declared as null and, as far as I can tell, never read or assigned. I'll delete them and let the compiler confirm that nothing in the method still uses them.

In the status reporting, both the stacked branch and the skipped branch assign `iQual * 100` to a local `qual` only to call `ToString("0")` on it. Putting the expression inline gives the same double and the same formatting, so the messages stay exactly the same, including the "% ", count, and " Added"/" Skipped" parts. Sibling classes in the same namespace get the same treatment so the style matches across them: the `_iQual` temporaries, the `stringTimeLeft` name that isn't a string, the redundant `IntPtr` and numeric casts, and the `x`/`y` loop names that really mean row and row offset.

None of this should change behaviour, so the tests should check that. A stack of a fixed set of mono and colour frames, with some frames overlapping so that both the first-hit and blend branches run, should give the same pixel values and weights as before. The status callback strings for an accepted frame and a rejected frame should match the old text character for character. The case where `image` is set to null on a skip should also be checked.